The base character switcher has no per-character data grouping today. Each choice should bundle its select button, the objects that make up that character (shown only while it is selected), an optional default preset applied the first time it is picked, and a readable name. This lets the scene and tests configure two or more characters cleanly.

The switcher picks a base character by button and notifies the other controllers. Each option really needs four things kept together: the Button that selects it, the GameObjects that form that character, a CharacterDefaultPreset to apply on its first selection, and a name to tell it apart. Parallel arrays would get out of step. So I am adding a small [System.Serializable] class, BaseCharacterOption, above the switcher, with Japanese tooltips to match the existing comments. Unity can then show the options as one list in the inspector, and tests can build them in code.

The preset is optional, so the switcher must handle it being null. Applying it only on the first selection means the switcher has to remember which options it has already seen. Null buttons or null entries in characterObjects also need checks. The switcher body probably still needs to build its option list from this class, so it needs a look too. Tests should check that only the chosen character's objects stay active, that the preset is applied once and not again when reselecting, and that listeners such as CameraPositionController get the right index.